Two related glitches. After picking a different upgrade in the upgrades screen, the miner waiting to start a run still shows the old look until something else refreshes it, while picking a new hero updates at once. Also, at the end of a run the level progress bar shows stale progress because it misses that run's coins and digs. Both should reflect the current state straight away.

Right now selectUpgrade only hands the item to upgradesManager.handleSelect and never tells currentEnvironment. The waiting miner keeps its old setup even though the stored selection has changed. selectPlayer already pushes the new choice into the environment, so I follow that pattern. After handleSelect I read the current data with getCurrentPlayerData and pass its playablePlayer and the ShopPlayer to currentEnvironment.setNewPlayer. That is better than building a separate refresh path just for upgrades. I still need to check that setNewPlayer can be called again for the same hero without side effects, such as resetting a run already in progress.

The level bar problem is one of order. updateLevelBar runs on the death path next to diedWorld and scheduledSetCullPools. That is before savePlayerVals, which the comment says adds the run's coins and digs to the totals and runs once per final run. So the bar reads totals that do not yet include the run. I move the call to run right after savePlayerVals. One edge case is that a death followed by a continue no longer refreshes the bar. That is probably correct, since the totals don't change until the final run. A test should check that the bar includes the finished run's digs, and that choosing an upgrade changes the waiting miner at once.